The generated entity classes do not agree on where the field descriptor types live. Some `Fields` classes declare their columns and relationship helpers with `Common.SObjectField` and `Common.ReferenceSObjectField`. Others use a `Services`-qualified reference type or a root-namespace `SObjectField`.

Every entity should use the single `SObjectField` and `ReferenceSObjectField` that belong with the entities. Then the project builds against one definition, and callers can pass any entity's fields and relationship paths to the same query code. The field names, CLR types, Salesforce type strings and flags must stay exactly as they are.

Today this `Fields` class declares one static readonly `SObjectField` per column. Each is built from the field name, a CLR type, a Salesforce type string such as "id", "date", "picklist" or "percent", and three boolean flags. The class also has two helpers, `CreatedBy` and `LastModifiedBy`, which take a params array of fields and return a `ReferenceSObjectField` named after the relationship. Every one of these types is written as `Common.SObjectField` or `Common.ReferenceSObjectField`.

The problem is the qualifier, not the data. The descriptor types are meant to live in the `PelroLor.G4S.SalesforceConnector.Entities` namespace, the same one this class is declared in. Sibling entity files reach for them in other places: one uses `Services.ReferenceSObjectField`, and another uses `global::PelroLor.G4S.SalesforceConnector.SObjectField`. As long as the files disagree, entities hand out incompatible descriptor types, or fail to compile once the stray definitions go away. I want every reference to land on the one Entities type.

For this file I will change the qualifier to `Entities.` and keep the short relative form the file already uses. The code sits inside `PelroLor.G4S.SalesforceConnector.Entities`, so `Entities.SObjectField` should resolve through the enclosing `PelroLor.G4S.SalesforceConnector` namespace to the intended type.

I could drop the qualifier completely, since the type would be in scope. I prefer to keep it explicit. If a `Common` type or a using directive still brings another `SObjectField` into scope somewhere, an unqualified name could quietly bind to the wrong type. An explicit namespace keeps the intent visible. It is worth a quick check that nothing named `Entities` is declared inside the Entities namespace itself, because that would capture the lookup. I will leave the `global::` files in their fully qualified style and the Services-qualified file in its long form, and only swap the namespace segment, so each file stays consistent with itself.

None of the constructor arguments change, and neither does the order of the fields. Some values deserve a second look when I touch these lines:
- `EndDate`, `Frequency`, `OverageGrace`, `AmountUsed`, `UsageDate` and `MasterLabel` carry `true` as the last flag, while the others carry `false`, and that must survive.
- `OverageGrace` stays typed as `string` even though its Salesforce type is "percent", as its doc comment says.
- The `CreatedBy` doc comment says an empty field list yields a reference with no subfields. The helper still just forwards the array, so that behaviour is unchanged.

The same substitution is needed in every other entity that still names `Common`, `Services`, or the root namespace for these types. That includes the generated file with the `WorkOrder`, `ParentWorkOrderLineItem` and `Product2` helpers, and the one with `ApexTestSuiteId` and `ApexClassId`. After that I need to confirm that the old definitions are either removed or no longer referenced. The query builders that consume these descriptors probably need a look too, so they accept the Entities type and not a leftover one.

Tests should pin down a few things:
- The static fields and the return values of the relationship helpers are instances of the Entities descriptor types.
- A sampled field keeps its name, Salesforce type string and flags, for example `EndDate` with the last flag set and `Id` with the first two set.
- Calling `CreatedBy()` with no arguments gives a reference named "CreatedBy" with an empty subfield list.

A build of the whole project is the broader check that no entity still points at a stray namespace.